The tower scripts are hard to read because of their names. In the dot tower, the local for the spawned shot is misspelled ("projoecle") and some locals are capitalised like types ("Bullet"). Several private members also say little about what they hold: "Number" is a shot counter, "TimerExplosive" marks whether the current shot is explosive, and "GardAnimator" is the wheel's animator. The bow tower has the same local naming problems. I want clear, conventionally cased names so the firing logic can be followed at a glance. Gameplay behaviour must not change.

Right now `dotTower.Update` copies the main animator's "IsShooting" and "IsReloading" bools onto the wheel's animator every frame, through a property called `GardAnimator`. `AttackSingleTarget` increments `Number` before it checks `PauseMenuManager.GameIsPause`. When the tower has a target and ammo, it spawns a `shootgun` projectile and decides whether that shot is explosive. With the `explosive` upgrade, the shot is non-explosive while `Number < 5`. Otherwise it is explosive and `Number` goes back to 0. The result is stored in `TimerExplosive` and passed to `getvalues`. None of these names tells a reader this. I will rename `Number` to `shotCount`, `TimerExplosive` to `isExplosiveShot`, `GardAnimator` to `wheelAnimator`, and the locals to `projectile` and `bullet`. I will also update the comment that refers to the counter so it still matches the code.

I am deliberately leaving some names alone even though they look just as bad: `projectoleObject`, `Numberbullets`, `damageElie`, and the `shootgun` type with its `getvalues` method. These are probably serialized or referenced from other scripts and prefabs. Renaming a serialized field in Unity can silently drop the value assigned in the inspector, so those need a separate, more careful pass. The members I am renaming are private and carry no `SerializeField`, so only this class uses them. The compiler will catch any reference I miss.

In `bowTower` I am applying the same local cleanup: `projectile`, `bullet`, and `damage` instead of `Damage`. Naming a local `projectile` next to the `Projectile` type is fine, because C# is case-sensitive.

This is a rename only. Nothing about the order of operations, the comparisons, or the reset changes. A check should confirm that with the explosive upgrade, the shot fires explosive once the counter reaches 5 and the count then restarts at 0. It should confirm that a tower without the upgrade never fires an explosive shot. The wheel animator should still mirror both bools, and the bow tower should still pick `damageElie` against elite targets once `elite` is set. Beyond that, a clean build and a quick play session with both towers should be enough.